The users tests miss three behaviours we rely on. When an admin submits the same new user twice, the second attempt must be refused with "用户名存在", and its department must still appear only once in the department list. In the staff directory, clicking a department's heading must show only that department's staff. The users import page must be reachable from the "导入" link on the admin home page, not only by typing its address. Without these checks, a duplicate department, a broken group filter or a dead menu link can ship unnoticed.

Right now the duplicate-user check posts the same form twice and only looks for "用户名存在" in the reply. It never checks that the refused second attempt left the department list alone. I want to keep the second response in a variable and count matches of `rel=研发部{N}>` with `Assert.Single`. That catches a refusal that still adds the department. Counting matches is better than `Assert.Contains`, because a `Contains` check would still pass if the department appeared twice. The `N` suffix keeps the name unique to this run, so leftovers from other tests cannot affect the count.

The directory test only loads Dept_User.aspx and switches `rbl_types` between office and title. It never uses the per-department group link. I'll register the department first through `AddDept("人事部" + N, "1")`. I'm assuming that helper belongs to this test class and takes a name and a parent value; I still need to check that. Then I'll read the postback target from the rendered `__doPostBack(&#39;…&#39;,&#39;&#39;)` anchor whose text is the department name, instead of hard-coding a control ID. The entity-encoded quotes are how WebForms renders that call in an href, so the regex has to match them literally. After the postback, 李N should still be listed under 人事部N, and the `<tr><td>办公室</td>` row should be gone. I'm relying on 办公室 being a department that sample data lists in the unfiltered directory. If it isn't, that negative assertion checks nothing, so I need to confirm it.

For import, the test currently requests `Users_Import_Data.aspx?types=users` directly, which says nothing about whether an admin can find the page. I'll load admin/default.aspx, take the href of the anchor labelled 导入, and follow it. If the link is missing, the captured group is empty and the test requests plain "admin/", so the upload step fails and the missing link still shows up as a failure. The query string comes from the link itself, so the test no longer assumes `types=users`.

Some of the other test files in this batch follow the same approach: they reach pages by following links from real pages rather than typed addresses. No shared helper seems to need changes for this file. The upload, the "操作成功" check and the later user-list lookups stay as they are.